Every caller in the project reaches the audio and data-migration managers through a generic singleton accessor called `DalvaTix<T>.Instance`. The name is unclear and says nothing about what the accessor does, so readers of gameplay code such as `BlockModel`, the skills, the buttons and the scene preprocessor cannot tell what they are calling. We want all of these call sites to go through a clearly named MonoBehaviour singleton accessor. Every sound effect, BGM change and migration wait must behave exactly as it does today. Only the way the shared instance is obtained should change.

Today `BlockModel` reaches `GRAudioManager` many times through `DalvaTix<GRAudioManager>.Instance`. It calls `StopSE` and then plays the game-over SE and voice when the game ends. It calls `StopSE` before instantiating the GameClear cut-in. It plays the enemy-appear SE when `EnemyJsonList` is non-empty, and it plays the battle cut-in SE and voice at the start. On each wave cut-in it plays the wave SE. When a Cerulean boss is present it switches the BGM to `BgmBattleEnemy`, stops SEs and plays the boss-appear SE. The pull sounds differ depending on whether the skill path is taken. None of this logic is wrong. The only problem is the accessor's name: `DalvaTix` is unclear and hides the fact that it is a singleton living on a MonoBehaviour.

The name I am switching to, `SingletonMonoBehaviour<T>`, states what the accessor is. I am keeping the generic `Class<T>.Instance` shape. That way each call site changes only the type name, and the rest of the call stays exactly as it is: the arguments, the `ResourcesData` keys and the optional `false` second argument to `PlaySE`. I considered caching the manager in a field inside `BlockModel`. I am not doing that. A cached reference could outlive a scene reload or point at a destroyed manager, and the lazy `Instance` lookup keeps whatever lifetime behaviour the project relies on now. Wrapping the calls in a local helper would also make this file inconsistent with the many other files that call the accessor directly.

The rename cannot stop at `BlockModel`, because the old accessor is used all over the project. `BossView`, `CutinBoss`, `BaseButton`, `HelpAccordion`, the damagable and gimmick-skill classes, the level-up elements and the enhance and allocation presenters all call `DalvaTix<GRAudioManager>`. `ChangeScenePreprocessor` also uses it for `DataMigrationManager`, in `ConfirmMigrationFinished` and `AutoBackupAfterGachaIfPossible`. All of these have to move in the same change so that the build does not end up half-migrated. I will also need to confirm that `SingletonMonoBehaviour<T>` exists with an `Instance` property carrying the same semantics as the old one. If it does not exist yet, I have to introduce it or rename the old type. If the old type is kept, it should probably be removed once nothing references it.

Ordering matters in a few places, so I will leave the order of every call untouched. In the game-over path, `StopSE` must still run before the two `PlaySE` calls, or the new sounds would be cut off. The boss-wave path likewise sets the BGM, then stops SEs, then plays the boss SE, and only then calls `PlayBossCutin`. I am aware that `CutinBoss.Awake` plays its own SE and that `BossView` plays `SeAppearBoss` on a 300 ms timer. Those are existing behaviours and I am not touching them here.

There is one edge case I cannot settle from this file alone. If `SingletonMonoBehaviour<T>.Instance` creates or finds the instance differently from the old accessor, calls made early could behave differently. That includes button taps and `CutinBoss.Awake`, and calls made while `ChangeScenePreprocessor` is tearing the Block scene down. Before relying on the new type, I need to check how it is implemented.

For tests, the useful checks are behavioural. With a fake or spy audio manager registered as the singleton, game over should record `StopSE` followed by the game-over SE and voice, and game clear should record `StopSE`. A wave that contains a Cerulean boss should record the BGM change, `StopSE` and the boss SE, in that order. A project-wide search for `DalvaTix` should come back empty, and the project should compile.